When a rejected file's receipt is printed with its "Stampa" button on Linux/Mono, long lines do not come out whole. The E001 error line, for example, is not wrapped within the page, so part of it never reaches the paper. The printed receipt should contain every line of the on-screen result, with long lines wrapped inside the page margins. This matters because the printout is what users keep as proof of why a file was rejected. A test should print a real receipt and check that the long error line appears in full.

Today the receipt's print handler in frmRicevuta measures and draws its text against `e.MarginBounds`. That rectangle is in hundredths of an inch. It uses `MeasureString` with `StringFormat.GenericTypographic` to get `charactersOnPage`, and it draws with the same bounds and format, so the per-page split matches what gets drawn. The trouble seems to be that Mono's printing places text as if the graphics coordinates were points. A margin box given in hundredths of an inch is then probably taken as a much wider area than the real printable width. Text is wrapped to that wider box and runs off the physical page. The tests check the text shown in `txtEsito` but never the printout, so nothing notices what reaches the paper.

For the fix I set `e.Graphics.PageUnit = GraphicsUnit.Point` and convert the margin rectangle to points by multiplying each field by 0.72 (hundredths of an inch to points). I pass that same rectangle to both `MeasureString` and `DrawString`, so `charactersOnPage` still agrees with what the page draws. I could have tried to scale the font or guess the printable width instead. Stating the unit explicitly and converting the bounds keeps the wrapping logic as it is and fixes the actual mismatch.

The harder part is the test. A check on `MeasureString` output or a print preview would not show the problem, because the fault is in where the printer places the text. So the test drives the real print path. In the test file, `Controlla` gains an optional ByRef `Stampato`. When the caller passes something other than Nothing, a new helper clicks the form's `cmdStampa` and reads back what the printer produced. I find the user's home directory from `/etc/passwd`, and in its PDF folder I look for CUPS-PDF output. I record the PDFs already there before clicking so that an old file is never picked up. Then I poll every 200 ms for a new PDF. I also wait until `lpstat -o` reports an empty queue, so the file is fully written before `pdftotext` reads it. A 60-second limit fails the test with a message naming the folder, instead of hanging. A small `Comando` helper runs the external programs and returns their trimmed UTF-8 output.

Several edge cases shape the assertion. Wrapping breaks the line at arbitrary spaces, so I collapse all whitespace in the extracted text to single spaces before comparing. The PDF text layer may hold the "fi" ligature (U+FB01) rather than two letters, so I replace it first. The expected line is taken from `Esito` itself: I split it on CR/LF and pick the single line containing "E001 ". That way the test does not hard-code the validator's wording, and it trims that line before looking for it in the printed text.

In `ControllaFile_FileErrato_MostraFileScartato`, `Stampato` starts as an empty string rather than Nothing, so printing actually happens there. The existing checks on `Esito` and on the missing `.dcm` file stay in place. Other callers of `Controlla` pass nothing for `Stampato` and do not print.

The same weak "contains" checks exist in the invoice and communication print tests. There I am tightening them with patterns that require a name and its figures to appear on one line, such as "Gamma SA" followed by the amounts. That would catch misplaced columns rather than only missing text. Whether those reports suffer from the same unit problem still needs a look.